Annotations must be drawn on the pages of the score the rendering service is actually showing. Today the annotation renderer keeps whatever score context it received when it was built, so the service cannot point it at its own context, and annotations can end up placed against the wrong score.

The annotation renderer gets its IScoreContext only through its constructor and stores it in a readonly field, so nothing can change it afterwards. The service's own comment says the renderers come from the IoC container rather than its constructor. Its InitRenderers currently hands the annotation renderer scoreContext.Score, not the context itself. So the context the renderer draws against is whatever it was built with, which need not be the service's. I want the service's context to be the one that counts, and I'd rather not rework how the renderers are resolved. So I make the field writable and add a SetData that takes the whole IScoreContext, and the service passes its scoreContext straight in.

The KDA and minimap renderers move to the same pattern. KdaRenderer gains an Init that takes page data, and the service now passes scoreContext to both, which probably means IScoreContext provides IScorePageData. That still needs a check. SetData does no null check, so the service must call it with a ready context before the first Render. A test should build the renderer with one context, call SetData with another, and confirm Render places annotations using the second context's pages.